Analysis steps are grouped and described with an inconsistent mix of group kinds and capability flags. The series matrix presentation sits in the generic Analysis group and advertises a table-presentation output. It should be listed with the other presentations and advertise a plain table output, so step chaining and grouping behave consistently.

Right now SeriesMatrixPresentationInformation reports AnalysisGroupKind.Analysis, even though it is a presentation step. Its OutputCapabilities combines TablePresentation with Table, so that steps needing either one can follow it. The other information classes are being moved to a smaller vocabulary. Presentation-style steps such as the bar and pie chart bases, the report, the table presentations and the macro output now go to AnalysisGroupKind.Presentations, and older flags give way to ones like TimeSeries, Table and Report. TablePresentation probably has no place in that vocabulary, and leaving it here would keep this step out of step with the rest.

So I move the group to Presentations and reduce the output to Table alone. The two table presentations now output Table together with Presentation. This step only needs Table, because its followers consume a table. One edge case is a downstream step that still requires the older table-presentation flag: it would no longer accept this step, so the other information classes need a look for any remaining use of that flag. The comment above the property still says both flags are set, and it no longer matches. A test should check that this step reports the Presentations group and only Table as output, and that a step whose input requires Table can still follow it.